DesktopActivityChanged is raised from both the window hook thread and the recheck timer, and when they fire close together subscribers can get the same state twice or see the changes out of order. Each real change should be reported exactly once, in the order it happened.

Publish compares _lastPublishedState with the new value, stores it, then invokes DesktopActivityChanged. Nothing stops two threads from interleaving here. Both the hook callback and the recheck timer reach it, so both can pass the equality check before either writes, which raises a duplicate. Or one thread can store its value while the other raises its event first, so the last event a subscriber receives no longer matches the stored state. The nullable start value, which makes the first evaluation always publish, has the same race.

I'll put the check, the store and the invoke under one lock on a private gate object, and I need to make sure that field exists in the class. A lighter compare-and-swap on the field alone doesn't work. It would stop duplicates, but the raise would happen outside the guard, so events could still arrive out of order. Raising while holding the lock has a cost: a subscriber that synchronously waits on another thread which is itself calling Publish would deadlock. Handlers should probably stay short or post their work elsewhere, and the current subscribers still need a look. A test should call Publish concurrently with alternating values and check that the events received never repeat a value back to back and that the last one matches the final state.